The FTP synchronizer breaks after its first FTP operation while the connection to the server stays open. Later calls either fail outright because they try to change or resend a request that has already been submitted, or they go to the path of an earlier call instead of the one asked for. A directory listing can also leave later transfers in ASCII mode. Every operation should target the stream name it was given and use the transfer mode it needs, no matter what ran before. Open connections should still be reused where possible.

Right now `CreateFtpRequest` caches one `FtpWebRequest` in `_ftpWebRequest`. It builds a new one only when the field is null or when `ServicePoint.CurrentConnections` is 0. Because `KeepAlive` is true, the connection usually stays open, so the cached request is almost always handed back. The caller gets the old URL, and only `Method` is changed. That is wrong in two ways. A request that has already been submitted can't have its properties changed or be sent again, so setting `Method` or calling `GetResponse` on it fails. And even if that worked, `streamName` would be ignored. The listing code also sets `UseBinary` to false on the shared object, and the old comment admits that the flag stays off until a new request happens to be created.

The fix is to create a fresh request from `streamName` on every call. Each one sets `KeepAlive`, `UseBinary`, `UsePassive` from `PassivMode`, and credentials from the current settings. Connection reuse is really the service point's job when keep-alive is on, so caching the request object never gained anything. I thought about detecting a submitted request and rebuilding only then, but there is no clean flag to check, and it would still leave the URL and binary-mode problems. I'll keep the field, because `StopSynchronisation` still clears it and other code may read it, but now it only holds the last call's request. The comments there and in the listing method need updating, since they describe the old reuse.

A test should run two operations in a row against different paths without the connection dropping. It should check that both succeed and that each hits its own path. It should also check that an upload after a directory listing still goes out with `UseBinary` set to true.